The MainViewModel partial class files disagree about where ICompositionHost and ILed3DSource live. One file names them through RalvaNo.App.Compose and RalvaNo.App.Led. Another names them CompositionMode.ICompositionHost and Composite.ILed3DSource. Every part of the partial class should name the same interfaces in the same short, consistent way so the class declaration agrees and builds cleanly.

This part of MainViewModel imports RalvaNo.App.Compose and RalvaNo.App.Led. It declares the class as implementing ICompositionHost and Led.ILed3DSource. The other partial declaration names CompositionMode.ICompositionHost and Composite.ILed3DSource instead. Both declarations have to name the same base class, but C# merges the interface lists of the parts. The composition engine now lives in RalvaNo.App.CompositionMode, and the LED source interface is probably reached through RalvaNo.App.Composite, which this file already imports. So the Compose and Led imports here look like leftovers pointing at the old homes. I drop them and write plain ICompositionHost and ILed3DSource, and I make the other partial file match in the same way.

I still need to confirm that ICompositionHost resolves without qualification here. The interface appears to sit in RalvaNo.App.CompositionMode, and this file does not import that namespace. It will not resolve just because the ViewModels namespace makes CompositionMode visible as a sibling, since that exposes only the namespace name and not its types, so I may need a using, and the build will tell me which. Anything else in the project that used the Compose or Led namespaces also needs a look. The check that matters is that the whole project compiles and that the explicit ICompositionHost.Engine and IsSlave implementations still bind.